The ads manager adds its handlers to the shared rewarded-video ad instance but never takes them off. That instance outlives the manager, so after it is destroyed old handlers still fire, and a new manager stacks duplicates. Handlers should be detached when the manager goes away.

Right now the manager initializes MobileAds, stores RewardBasedVideoAd.Instance in rewardBasedVideo, and calls RegisterAdEvents, which (per the comment) attaches the handlers once. Nothing ever detaches them. Because the instance is a shared singleton that lives longer than this MonoBehaviour, destroying the manager leaves its delegates on the ad events. The next load, close or reward would then call methods on a destroyed object. If the scene reloads and a fresh manager registers again, each event fires once per manager that has ever existed.

I'll add an OnDestroy that unsubscribes all seven handlers: loaded, failed to load, opening, started, rewarded, closed and leaving application. Each one must match what RegisterAdEvents subscribes, so I still need to check that method for the exact names. OnDestroy is the natural counterpart to the setup that happens when the manager starts. Removing a delegate that was never added does nothing, so this is harmless even if registration stopped partway. I'll also update the comment. A test should destroy the manager, raise OnAdRewarded, and confirm no handler runs. It should also check that a recreated manager gets exactly one reward callback.